Printing the OTDR report under Mono fails because the graph image never reaches the page: the print routine copies the graph to the clipboard and reads it back, and Mono's clipboard returns no image. The report should print with its graph on Mono too, without wiping the user's clipboard.

Right now the print page handler in clsPrintOTDR enlarges frmMain.zg1 to 867 by 470 and turns the legend on. It then clears the clipboard, calls zg1.Copy(False), puts the legend and size back, and reads the image with Clipboard.GetImage. On Mono that read returns nothing, so the clipboarddata passed to DrawImage is empty and the page cannot be drawn. As a side effect, the user also loses whatever they had on the clipboard.

The ZedGraph control can give me the image directly through zg1.GetImage(). So I take the image while the legend is shown and the control has its print size, and only then restore the on-screen size and hide the legend. This removes the clipboard round trip completely, so there is nothing left to clear. It also keeps the ordering the existing comment insists on. Tests should count preview pages through a PreviewPrintController, one page normally and two once there are more than twenty events. They should also check that the print button completes a job on the printer.